When a project file is loaded into the setup, the projects' settings, such as log-in being disabled, are lost. They live in the file's user database, and only the master database gets imported. The settings should come through intact, and the existing users and groups should stay as they are.

Right now the setup code calls CProjectDesignerCommon.ImportProject once. It passes the designer project's MasterDatabaseInfo, the loader's local connection and access info, and CUserDataTableType.All. That carries over the master database's content. The per-project settings rows, though, sit in the file's user database, which is probably the one registered as "ProjectDesigner_User" in DesignerProjectInfo.Databases. Nothing imports it, so flags like log-in disabled fall back to their defaults. I'll add a second ImportProject call right after the first. It targets that user database with CUserDataTableType.Settings and not All. Importing All from the user database would also overwrite the local users and groups, and those must stay untouched. The import also depends on the binding-source reset going in elsewhere, so that Mono picks up the new key values after EndEdit.

Some edge cases still need a look. The indexer's second argument is false, and I haven't checked whether that means a missing "ProjectDesigner_User" entry returns null or throws. I also need to confirm that ImportProject copes with that result.

A test should load a project file whose settings turn log-in off. It should then check that the setting survives the load and that the users and groups already present are unchanged.